A Bluetooth PIN that fills its whole buffer, with no NUL terminator, is read back as an empty string instead of the PIN. Such PINs should be kept whole. Terminated PINs should still be cut at the first NUL, so configuration reads report the PIN correctly.

In the "bluetooth_pin" case of the config item factory, the value is cut with Substring(0, Math.Max(0, IndexOf('\0'))). When there is no NUL, IndexOf returns -1 and Math.Max turns that into 0, so the result is an empty string. The existing comment even documents "1234" becoming "". That was a guard against throwing, not intended behaviour. A PIN that uses every byte of the buffer is valid and has no room for a terminator.

I'll replace this with Split('\0')[0]. It returns the text before the first NUL, or the whole string when there is none, and it needs no index arithmetic. The comment gets updated to match. Assigning Value still goes through Parse on the subclass. In the test file I'm adding a test that builds items through ConfigItem.NewConfigItem for mm_bt_pin_serial. It checks that "1234\0\0" yields "1234" and that an unterminated "1234" also yields "1234". Without the second case, the old behaviour would go unnoticed. The test needs System.Text for Encoding.UTF8.